The saved-password loading in the login form's constructor is a long one-line statement that also keeps a temporary variable used only once: the encrypted bytes read from disk. That makes the line harder to read. The temporary should go away. Behaviour must not change at all: the same file is read, it is decrypted for the current user, the same length check applies, and the same exceptions are ignored.

Right now, when the form is not in preview and the saved password file exists, the code reads the whole file into a local `encrypted` array. It then passes that array to `ProtectedData.Unprotect` with `DataProtectionScope.CurrentUser` and decodes the result as UTF-8. If the text is 1 to 32 characters long, it fills the password box and checks `rememberPassword`. `IOException`, `UnauthorizedAccessException` and `CryptographicException` are swallowed. The local is never used again, so I can pass `File.ReadAllBytes(savedPassword)` straight into `Unprotect`.

Inlining keeps the order of evaluation and keeps the read inside the same try block, so a failed read is still caught by the same handlers. I'm leaving the statement on one line and keeping the comment above it, which still describes the behaviour. The edge cases are worth pinning down: a missing file, an undecryptable file, an empty or over-long stored string, and a valid password. The form should end up in the same state before and after the change in each case.